The update-job test creates a fresh hash calculator and a fresh logger for every file it checks against the downloaded file list. That is wasteful and hard to read. It should reuse one of each for the whole run and still report the same mismatched files.

Right now the test in UpdateJobTests downloads the version and path-file XML, then parses the file list with XmlDataParser. For each entry it builds a new FileHashCalculator and a new Logger inline, then calls CalculateMD5Async on the working-directory path. Any hash that differs from file.MD5 adds that file name to differ. Nothing in the loop seems to need a fresh instance per file. Both objects look like plain stateless-or-reusable helpers, so I can create each one once before the loop and pass them in. That needs a quick check of Logger to make sure sharing it across calls has no side effect the test depends on.

I keep the comparison logic and the differ list exactly as they are. Only object creation moves. FileHashCalculatorTests has the same pattern: it already holds one hasher but passes new Logger() twice. I make that test share a single logger as well, for consistency. Its assertions stay pinned: the known MD5 of "abc" and null for a missing file.